Macro variable assignments that use square brackets come out wrong. The brackets are ignored, so "#2=[#1+2]*3" with #1 = 5 gives 11 instead of 21, and "#3=[1+2]*[3+4]" gives 11 instead of 21. NC programs use brackets to group sub-expressions, so ignoring them silently produces wrong values. Bracketed groups, including several groups in one expression, should be evaluated first.

Right now GetStrList breaks an expression into number and operator tokens and drops letters. It also drops '[' and ']' without splitting, so "[1+10]" becomes "1", "+", "10". The grouping is gone before Convert and ClsMathFormula ever see it. The evaluation path already calls mv.Calc before CalcNonKakko, and the comment there claims brackets are handled first, but no brackets reach it. To fix this, GetStrList has to emit '[' and ']' as their own tokens. It should flush any pending number first, in the same way it already handles ')'. A plain "1+2" keeps its current tokens.

Once brackets survive, Calc becomes the problem. As I understand it, Calc resolves one bracket group per call, innermost first. One call is enough for "[#1+2]*3" but not for "[1+2]*[3+4]", and not for nested groups. I'd rather not rework Calc, so I'll call it repeatedly until its output stops changing, then pass the result to CalcNonKakko. Stopping on "no change" also covers an expression with no brackets, which should take a single pass. I'll update both comments to match. The test should assign "#2=[#1+2]*3" with #1 = 5 and "#3=[1+2]*[3+4]" through StrCvtEqual and EqualCheck, and check that both store 21 in val. That covers a single group and two sibling groups.